The translation file loader mishandles files that do not end with a line break. A string left open at the very end of the file hangs the load instead of failing, and the last line may not be treated as finished. It should report "Error at line N: Unterminated string" like other faults and treat the last line as complete.

Right now the main loop runs only while !sr.EndOfStream, so the loop simply stops after the last character. Whatever the line-break case does (probably committing the pending entry and checking syntax) never runs for a final line that has no '\n'. ReadString is worse. It loops while(true), and at end of stream Read returns -1, which casts to '\uffff'. It never reaches a closing quote, so an input like "A" :: "B with nothing after it never returns.

I could copy the end-of-line handling to after the loop. Instead I'll feed one '\n' once EndOfStream is reached, which lets the existing switch finish the last line. One edge case is a file that already ends in '\n'. It then gets an extra empty line, which should be harmless. An empty file gets a single '\n', which should also be fine.

ReadString should loop while the stream has data and throw "Unterminated string" when it runs out. The outer handler then adds the line number to that message. The sibling key-map loader has the same loop and should get the same treatment.

A test should pin down "A" :: "B with no trailing newline, expecting "Error at line 1: Unterminated string".